This is a readability cleanup. Several spots in the sandbox code spell out the full `RoR2.Audio` namespace on every reference to `PointSoundManager`, `NetworkSoundEventIndex` and `EmitSoundMessage`, which makes the sound-gating patch noisy and hard to scan. The Harmony method handles for the scope prefix and finalizer also have names (`scopeHandle`, `scopeCleanup`) that don't match the methods they wrap. I'd like the file to read consistently with the rest of the project, where types are imported and names say what they are. There should be no change in behaviour.

Right now the sound gate is a Harmony prefix on `PointSoundManager.EmitSoundServer`, declared through the `HarmonyPatch` attribute on `SoundGate`. It writes `RoR2.Audio.` in front of the patched type, in both reflection lookups for `sharedMessage` and `channel`, on the `NetworkSoundEventIndex` parameter, on the `EmitSoundMessage` cast, on `msgType`, and on both `EmitSoundLocal` calls. The file already imports `RoR2`, `RoR2.Orbs` and `RoR2.Projectile`, so `RoR2.Audio` is the odd one out. The simplest fix is to add that using directive and drop the prefix everywhere. I could have used an alias like `using Audio = RoR2.Audio;`, but that would still leave a qualifier at every site, and plain imports are the style the file and the other project files already follow.

The main thing to check is name collisions. Once `RoR2.Audio` is imported, `PointSoundManager`, `NetworkSoundEventIndex` and the nested `EmitSoundMessage` need to resolve to a single type. The imported namespaces and the file's own types probably declare nothing with those names, but I still need to confirm it by building. If two imported namespaces both declared one of these names, the compiler would report an ambiguity rather than silently pick the wrong type, but a type declared in the file's own namespace would silently take precedence over the import, so a clean build settles only the first case. The reflection strings "sharedMessage" and "channel" stay as they are. Only the `typeof` operand gets shorter, and it resolves to the same type.

The second part is the two `HarmonyMethod` locals in the patching loop. `scopeHandle` wraps `ScopePrefix` and `scopeCleanup` wraps `ScopeFinalizer`, which forces a reader to map one set of names onto the other. I'll rename them `scopePrefix` and `scopeFinalizer` and update their single use in the `Plugin.Harmony.Patch` call. Their priorities stay `Priority.First` and `Priority.Last`, and the conditions do not change. The prefix and finalizer are still attached only when `scope` is true, and the transpiler only when `UsesServerChecks(method)` is true.

The locals now share names with the static methods `ScopePrefix` and `ScopeFinalizer` apart from casing. That causes no problem, because C# is case-sensitive and `nameof` refers to the method group. The existing comment about a method getting either or both patches still describes the code accurately, so it stays.

The same cleanup applies elsewhere in the project. There I'll import `System.Collections.Generic` and `RoR2.Networking` in the ghost driver instead of writing them out in full, and shorten `RoR2.BlastAttack.HitPoint` to `BlastAttack.HitPoint`. I'll rename the two locals that hold `NetworkManagerSystem.singleton` (currently `nms` in one place and `connection` in another) to `networkManager`. The name `connection` was actively misleading. I'll also drop a `$` from an interpolated string that has no placeholders. None of these change behaviour.

There is no logic here to unit test, so verification is mostly a clean compile plus confirming that the Harmony patches still apply. The log should show the same patched and skipped counts from the sandbox loop as before. The `SoundGate` patch should still bind to `EmitSoundServer` with the matching parameter names `networkSoundEventIndex` and `position`, because Harmony matches prefix arguments by name, and I am not touching them. A quick in-game check would confirm it. A client's predicted shot should still play its sound locally without sending it, and the host should still skip the excluded owner when it forwards the message to other ready connections.